Under Mono, some test database work in the API test suite fails when it runs on the shared test thread after tests that talked to the remote-reading services. The failure comes from the ambient transaction those clients leave on the thread: once it is completed, Transaction.Current throws. The authentification tests still open their own authentification client on the test thread. Every service call in the suite, these included, should leave the test thread clean, so tests pass whatever order they run in.

The two authentification tests each build an AuthentificationClient on the test thread inside a using block and call Connect through its Contract, the first also Disconnect. The shared helper class gives DeviceManagement, Scheduler and DeviceService wrappers that take a Func over the contract. As its comment explains, the NetTcpBinding under Mono leaves a TransactionScope on whichever thread opens a channel. That scope is completed when the channel closes, after which Transaction.Current throws on that thread. So any client opened on the xunit thread poisons the thread for the database work in the tests that follow. I am moving every wrapper, plus a new authentification wrapper, onto a thread of its own that ends with the call. That way the scope dies with it. I considered clearing the scope after each call, but it belongs to the client library, so a throwaway thread is cleaner. Exceptions are captured and rethrown on the caller, so xunit Asserts inside the lambda still fail the test with their original stack.

Once the helper offers the authentification wrapper, these tests should route through it instead of constructing the client themselves, and the Client using goes away. The first test's lambda asserts inside the call and returns the disconnect result only because the wrapper needs a value. The second test builds its request outside and asserts on the returned result. The helper's own Connect also needs the same wrapping. A useful check is that database-touching tests still pass when run after these.